Several LINQ lambdas across the codebase use the placeholder parameter name `foo`. This hides what each element is, as in the notification diff that works out which items to add and delete. Each parameter should be renamed to say what it holds, with no change in behavior.

In the view model's notification sync, `itemsToDelete` keeps the current `Notifications` whose id is missing from `model.NotificationPropertiesState.Notifications`. `itemsToAdd` does the reverse. Both use a lambda parameter named `foo` inside `All`, and the outer lambda already binds `notification`, so the inner element is simply the item on the other side. I'll call it `other`. That reads clearly in both directions and avoids shadowing `notification`. A name like `existing` or `incoming` would only fit one of the two queries.

The same cleanup applies elsewhere. The camera filter becomes `camera`. `DisconnectAll` uses `electronic`. `DisconnectRelatedSetups` uses `setup`, which matches the preceding `Where`. Other places probably still need a look. This is a pure rename: the comparisons, the `ToList` calls and the id-based matching stay as they are, so the existing behavior and any tests should hold without changes. A build is the main check.